In the scout director scene, when the scouted target is a category item and the effect is neither SPECIAL nor NORMAL, the first mob player is set up with NPC shoes. Item scouts should show the normal shoe texture in that case, so the presentation looks consistent.

When `ScoutScene.IsCategoryItem(m_targetType)` holds and `eMobPlayer[0]` exists, the scene picks a `Scout.MobPlayer.SHOES_TEX` with a nested conditional. SPECIAL maps to SPECIAL, NORMAL maps to NORMAL, and every other effect value falls through to `SHOES_TEX.NPC`. The result goes to `eMobPlayer[0].Init(true, shoes, true)`. That fallback branch is the problem: for item scouts, any remaining effect gives the lead mob player NPC shoes instead of the normal look.

I'll change only the fallback value to `SHOES_TEX.NORMAL` and leave the surrounding code and the one-frame wait alone. That makes the inner conditional redundant, since anything not SPECIAL yields NORMAL. It could collapse to a single comparison, but a one-value edit keeps the change small. Other places that pick NPC shoes for non-item targets probably need a look to confirm they should keep it. A test should check that, for item targets, every effect other than SPECIAL gives NORMAL shoes, and SPECIAL still gives SPECIAL.